When importing an image in the documentation editor, picking a file that is not a valid image, or one that can't be read, currently crashes with an unhandled exception. The user should get a clear warning that the file couldn't be loaded as an image, and the editor should carry on.

Right now the import handler checks the selected file's size and shows a warning, then returns, if it is over the limit. After that it calls Image.FromFile on ofnImportImage.FileName with nothing around it. GDI+ reports a bad or unsupported image format as OutOfMemoryException. Other failures probably surface as ArgumentException or IOException, for example a file that vanished or is locked. Any of these escapes the handler and breaks the editor.

I'll wrap only the load in a try/catch filtered to those three exception types. A bare catch would also hide unrelated failures. On failure I show a warning MessageBox in the same style and wording pattern as the size check, reusing s for the name, and return before m_Store.AddImage. That way nothing half-loaded reaches the store. A test should feed a non-image file, such as renamed text, and assert that a warning appears and no image is added.